Several FTConst members still carry opaque placeholder names such as _f4007_, _f4005_, _f3fb9_ and _f3ff8_. The one read most often holds the potential/galvanic-cluster target ID that tri-cons and terminals share, and nothing in its name tells a reader that. Every call site, from connector selection to cluster grouping, page flagging and the potential tree view, has to be worked out from context. I want these constants to have names that say what they hold, and every use across the solution updated to match. Nothing should change in behaviour. The aim is only to make the potential-handling code readable and safe to maintain.

In this file the attribute lookup con.connection.component._f3519_(FTConst._f4007_) answers two questions. It decides whether a component counts as considered: either it is not flagged _f35c2_, or it has a non-empty potential ID. It also supplies the key into the potentials dictionary when the code searches for other members of the same galvanic cluster. The same read happens when tri-cons are grouped into galvanic groups, and tri-cons with an empty value are left out there. In every case the constant means "the potential target ID". I am renaming it to FTConst.PotentialTarget. Alongside it, _f4005_ becomes PotentialDesignation, _f3fb9_ becomes ConcatChar and _f3ff8_ becomes VirtualObjects.

I could add new well-named aliases and keep the old fields, but that leaves two names for one value and invites drift. A clean rename is better. It makes the compiler find every use, so no call site can stay on the old name. The values stay the same, so the attribute keys that get read do not change, and neither do the string-emptiness checks or the dictionary lookups. That also means the ContainsKey guards and the empty-ID exclusion of tri-cons behave exactly as before.

Besides this file, the rename reaches the net-name lookup, the potential tree builder, the code that compares potentials between the live and the new component lists, the code that walks a chain of linked components through their potential IDs, and the code that groups components by potential to flag their pages. It also reaches the default delimiter for linked texts and the description of the virtual-objects circuit. Code outside the solution that uses the old names by reflection or by string still needs a look. Tests should pin down that connector selection and galvanic grouping give the same results before and after, including for components with an empty potential ID.